Object items created through the object list's Insert cannot be saved afterwards. Only items loaded from a query row keep the database reference that Save needs, so callers have to reload before they can edit a freshly inserted object. Inserted objects should save directly. Sorting the object list by its Typ field should also work, since that field is not handled by the comparison today.

Right now DbObjectItem holds a private _database that only the DataRow constructor sets. The constructor taking group id, number, name and description leaves it unset. DbObjectList.Insert builds the item with that constructor, runs the insert through ExecuteScalar, and hands the item back. Its Save therefore has no database to use, and the constructor comment even warns that Save works only on loaded items. I could add a constructor overload that takes the database, but the simpler fix is to make _database internal and have Insert assign the list's own _database right after it builds the item. That keeps the public constructors unchanged and matches what I am doing for DbSensorItem and its Insert. The constructor summary needs rewording so it no longer says Save only works on loaded items.

Separately, CompareTo(item, field) has no case for "Typ", so sorting by that column probably falls through to whatever the default branch does. I'll add a case that compares Typ to Typ. For tests, I'll fetch an object created by Insert, change its Settings.Value, and assert Save returns true. I'll do the same for the last inserted sensor, then reload and count the renamed rows.